The tag page offers the mute button whenever the tag's stored state says it is connected, even before the app has connected the tag itself. Mute should be available only once the app has made that connection, so a tap always has a live link to act on.

The manual-mute test today starts a session, taps UserControl.ConnectButton, pins the tile, taps AppBarMuteButton, and only then dumps the screen. It checks that the single dump shows "NLDevicehubAlertofftagText", that the settings record IsMutedManually, and that the "00" write and the tile update happened. Nothing looks at the page before the connect tap. The tag's file already reports it as connected, and the page probably bases the mute button's enabled state on that flag rather than on a connection the app made itself. I need to change the page code so the button is enabled only after the app connects.

To pin this down, I take a "screen" dump at the start of the session, before the connect tap, and assert that the mute button's line there lacks "  enabled". The alert-off text check moves to the second dump. Because a session now holds two dumps, Shown has to take an index (0 or 1) to choose one. That helper still needs a look, and every other caller must be updated. The later unmute session with the "02" write stays as it is.